The supplier debit note form removes a selected line only through its dedicated remove button. The other purchase documents are moving line removal into a grid context menu "Delete" entry. The debit note form should remove a line from that menu entry too, so every purchase form behaves the same way.

Right now RemoveItemClick is wired to RemoveItemButton.Click. It asks for confirmation when SessionState.ConfirmActions is on, with No as the default button, and then removes the selected particular. The sibling forms (credit note, purchase return, purchase entry) are switching their remove handlers to DeleteMenuItem.Click. For consistency the debit note should follow. The simplest approach is to retarget the Handles clause to DeleteMenuItem.Click and keep the body unchanged. That keeps the confirmation text, the default button and the removal logic exactly as they are, rather than moving them into a new handler.

This only compiles if the form's designer actually declares a WithEvents DeleteMenuItem. The designer also decides whether RemoveItemButton is dropped, so the designer file and any context menu setup still need a look. One edge case worries me. If the menu can open with no row selected, the handler may act on a stale or invalid selection, so I'll check how the selection is tracked. A test should confirm that clicking the Delete menu entry removes the selected row, and that answering No leaves the rows untouched.